When a game script throws during a test, the engine only reports the exception on the error stream. The test still passes, so broken scripts can go unnoticed. Any test in which the engine reports an exception should fail instead of passing silently.

The abstract Game test fixture sets up a data directory and environment variables in its constructor. Dispose stops the ScoreServer and deletes the directory. Nothing watches what the engine writes to standard error, and that is where a script's exception ends up. So a test can exercise a script that blows up and still go green. I could wrap every engine call in try/catch, but the engine already catches these exceptions and prints them rather than rethrowing, so there is nothing to catch.

The simplest hook is to redirect Console error into a StringWriter in the constructor. Then Dispose can assert that the captured text does not contain "Exception". I put the assertion after the cleanup so that the server stop and directory delete still run when it fails. Console.SetError is process-wide, so tests that run in parallel could capture each other's output; that is probably acceptable, but it is worth checking. A test should pin down that a throwing script fails the fixture and that a clean run passes.